When the inventory collector is downloaded during an update, the downloaded file's content ends up written into the update log. That bloats the log and buries useful entries. The download should still happen and be logged normally, without dumping the file's content.

Right now the inventory component branch builds `latestFileUri` and logs "Downloading inventory collector from …". It then calls `RemoteFile.Download` with `logContentToUpdLog: true`, which asks the downloader to copy what it fetched into the update log. The inventory collector is an application, not a small text manifest, so copying its content into the log adds nothing useful and makes the log noisy. The simplest fix is to stop passing the named argument and rely on the parameter's default. I still need to confirm in `RemoteFile.Download` that the default is false and not something that logs anyway.

Everything after the call stays as it is. `Updates.AbortIfCanceled` still runs, and so does the `File.Exists(latestFilePath)` check. The URL log line stays too, so the download is still traceable. The domain file that drops its `Downloads` using and casts `CustomCatalogPaths` is probably a related cleanup and needs a look on its own. A test should check two things: the collector file still lands at `latestFilePath`, and none of its content is written to the update log.